Geom names are raw string literals scattered across every enemy and collision handler, such as "EnemyRunner", "Enemy", "playerbullet", "barrel" and "healinggunbullet". A typo or a casing slip silently breaks hit detection. The names should be defined once and checked by the compiler.

Today this runner-style enemy tags its geom with the literal "EnemyRunner". Its OnCollision plays the MonkeyHurt sound only when geom2.name equals "playerbullet" and hitSound is false. Every other enemy does the same string matching, and so does the generic collision check, which also looks for "barrel" and "healinggunbullet". Nothing ties the writer of a name to the code that compares against it. The casing already varies ("EnemyRunner" against "playerbullet"), and a misspelling would just mean a bullet never registers.

I am replacing the literals with members of a shared GeomName type. A set of string constants would still let any stray literal through, and a typed name catches mismatches at compile time. The name field's type, and every writer and reader of it, including bullets, barrels and the healing gun, has to move together. Every "playerbullet" check must map to GeomName.PlayerBullet. Anything still comparing against a string, or serializing names, needs a look. A test should confirm that a player bullet still triggers the hurt sound here and still does damage elsewhere.